In the test host, the album and character/ending scenes are built without the component that loads saved progress and high scores from PlayerPrefs. Tests therefore poke static arrays instead of going through saved data, so the load path is never exercised. These scenes should load saved data the way the game does.

Right now `Album()` creates the "album" object with only an `AlbumController`. The "chr" object gets a `CharacterController` and an `endCtrl`. Neither has a `GameMain`, and `GameMain` is what reads keys like "HighScores" + index through its `load` helper. So the ending test has to write `GameMain.HighScores[11]`, `[23]` and `[35]` directly. I want that test to seed PlayerPrefs instead and let the scene load them. For that to work, the host has to attach `GameMain` to both objects. For the album I need a named object so I can add `GameMain` before `AlbumController`.

With loading now active, tests that set static records by hand could have them overwritten. `Unlock` in the menu tests should probably set `GameMain.isLoaded = 1` so the load is skipped. I still need to check that `isLoaded` really guards the load.

`GameMain.Update` gains a pause branch that clears the message through `GetComponent<CameraController>()`, and "chr" has no `CameraController`. That branch only runs when `CameraController.State == 1`, which these scenes probably never reach, but I'll confirm it.

Tests should pin down three things:
- The ending reaches the final only when the saved record for stage 35 exists.
- Unpausing a race leaves `txtMes` empty.
- Unlocked menu slots survive the load.